The loops in GveSceneData that walk a scene's prerequisite list, beforLimitSceneIDList, use an index variable named `num`. That reads like a quantity rather than a position, and it is easy to confuse with the nearby `count` tally of passed prerequisites. The loops should use the ordinary index name so the unlock and progress checks are easier to read and maintain. Their behaviour must stay exactly the same.

Two places walk the same list. Both take sdic[sceneID].beforLimitSceneIDList and index it with `num`. The first returns false as soon as a prerequisite that is present in sdic has isPassed false. The second adds 1 to `count` for each passed prerequisite. When a prerequisite ID is missing from sdic, it logs an EDebug.LogError naming the scene, the missing ID and cfg.chapter_id. In the counting loop, `num` sits right beside `count`, so a reader can easily take it for a second counter. I'm renaming it to `i`, the usual loop index. Any other loops in the file that use `num` this way probably deserve the same treatment, and I'll check them.

This is only a rename. The loop bounds stay `< beforeCfgList.Count`, and the null and empty guards before each loop stay as they are. The ContainsKey branches, the early return, the increment and the error message arguments all stay the same. I need every use inside the loop bodies to change, including the format argument in the error log. A leftover `num` would either fail to compile or refer to some other variable. A test over a scene with mixed passed, unpassed and missing prerequisites should give the same unlock result, the same count and the same logged error as before.